When the timer length is picked back to zero, Start (or Pin) stays enabled, and Reset turns it back on even when the picked length is zero. A countdown from zero never ends, so Start should be usable only when a non-zero length is picked.

The time-picker change handler writes the new value into txtTime. It enables ApplicationBar.Buttons[0] only inside the branch for a non-zero value, and nothing ever turns it off. So once any length has been picked, choosing 00:00 leaves Start live. RestartButton_Click has the same gap: it sets Buttons[0].IsEnabled to true unconditionally. I want to bind the enabled state to the value itself. In the handler, I'll set IsEnabled from a comparison of e.NewValue against a zero TimeSpan, outside the if, and leave only the status text inside the branch. In Reset, I'll compare _tsTimerOriginalTime against zero, which is probably the picked length, rather than forcing true. Pause and Reset still get disabled as before.

The existing tests assumed the old behaviour, so I'll reshape them. One test opens at 90, checks that Start is enabled, then picks 0 and expects Start to be disabled. The reset test runs a one-second timer, resets and starts again, picks 0 while it is running, then resets. It should expect the zero display with Start disabled. That pins down the case where the original time is changed mid-run.